The UPS export code, like the other carrier exporters, casts the history object to HistoriaPp before adding a shipment or building the country dictionary. Any other Historia implementation fails with an invalid cast. Exporting should work with whatever history it is given.

In the UPS exporter, `historia` is cast to `HistoriaPp` in two places. One is the call to `IHistoriaSlownikKrajowFactory.GetSlownikDoWstawieniaNadania` after a successful save. The other is the call to `DodajList`, which assigns `listUps.ID`, and that ID then keys `ZapiszKomunikaty` and `ZapiszEtykiete`. The cast ties the exporter to one concrete class, so passing a different history type, such as a test double, would throw `InvalidCastException`. The DPD, DeltaKurier, Patron Service, FedEx, GEIS and EuroHermes exporters have the same casts, and they are being cleaned up together.

I am removing the casts and calling through `historia` directly. This probably depends on the abstraction, or the factory, exposing `DodajList` and accepting the base type, which still needs a check. A test should pass a non-`HistoriaPp` history and confirm that the ID returned by `DodajList` is set on the list. It should also confirm that this same ID is used for the saved messages and label.